Several dialogs in the month planner code hold short-lived values in opaque two-letter locals like `tt`, `kk`, `mt`, `pp`, `rp`, `cc` and `dd`. A reader cannot tell what each holds without tracing it. The names should say what they carry, and nothing the dialogs do should change.

In the checkbox setup of this dialog, the array `tt` holds the nine entry kind labels, 공문 through 수행평가. The loop assigns them by index to `checks[i].Text` after naming each box `checkBox` plus i+1. The name tells nothing about its content. I rename it `kinds`, which matches how the neighbouring entry dialog describes these same labels as the planner's kinds. Both the declaration and the single use inside the loop have to change together. The contents, the order and the one-to-one index pairing with `checks` stay exactly as they are.

The same cleanup runs through the sibling files. There `kk` becomes `kind`, `mt` becomes `mode_names`, `pp` and `rp` become `person` and `reply`, and `cc` and `dd` become `setting` and `new_set`. These are pure renames of locals, so no test changes. I should only confirm that each new name doesn't shadow a field or parameter already in scope, and that the build still passes.